In the pack info UI, the progression label is built from a local named just `s`, which says nothing about what it holds. The same kind of one-letter names appear across the UI scripts. Readers should see plainly that this value is the earned star count, without changing what the label shows.

In the method that fills in a pack's info, `totalStar` is the pack's `totalLevels` times `GetLevelStarByPackageID(id)`. Next to it sits `s`, the completed levels from `PlayerProfile` times the same stars per level. The two are joined into `m_TextProgression` as "earned/total". The comment already describes these numbers as stars, so `s` is just an opaque name. Renaming it to `star` makes the pair read as earned versus total stars. I'm doing the same cleanup elsewhere: `op`/`np` become `oldStar`/`newStar` in the result panel, and `g`/`t`/`z` get descriptive names in the package select and quest lists.

This is a pure rename. The arithmetic, the call order and the "/"-joined format stay exactly as they are. The only risk is a missed reference or a clash with another local, and the compiler catches both. A check would simply confirm the label still reads the same, for example "15/60" for 5 of 20 levels at 3 stars each.